When the program is configured during installation, its settings are written to the wrong place. Run under installutil, the setup step stores settings.ini, and looks for the key caches, in installutil's own per-user folder rather than the program's. When the user later starts the program it finds no settings and asks to be configured again. The program should always use its own per-user data folder for settings.ini, PublicKeys.cache and TypeAhead.cache, whichever executable is hosting its code, so that setup done at install time carries over.

Every place in Globals that builds a path to settings.ini or the two caches (needsConfig, the startup routine, DeleteSetup) uses Application.LocalUserAppDataPath. That property names a folder from the company, product and version of the entry program. When the installer's OnAfterInstall calls SetupConfigure, the entry program is installutil, so the settings go under installutil's names. The same mismatch probably affects the tests, since the test runner is the entry program there.

I want one helper in Globals that builds the same kind of path from our own assembly. It combines the LocalApplicationData folder with CompanyName, ProductName and ProductVersion, read through FileVersionInfo from GetType(Globals).Assembly.Location, and then creates the folder as the Application property does. I would rather not hard-code the names, because they would drift whenever the version changes. Under a normal start the result probably matches what the program uses today, so existing settings stay where they are. That is worth a check against the built file's version resource. If CompanyName or ProductName is empty or missing, the path comes out wrong or Path.Combine fails, so the assembly attributes need to stay filled in.

The other readers have to switch too. dlgAppPassPhrase writes settings.ini and needs the same helper. The installer also reads installutil's config, so it has to take the key service's address from the program's own config. The tests' Profile module has to clear the files in the program's folder rather than the runner's. A test should pin down that the settings file and caches land in the program's folder even when another executable is the host.